When the player changes cars after their car has driven across into another stage, the car they leave behind is never returned to traffic. It stays in the player-controlled state, still a trigger collider with the old layer and tag, and it is not treated as an ordinary town car. Only cars in the current stage's list get reset. Whatever car was being driven before a change should go back to traffic like any other car, wherever it has ended up, so that only the new car stays player-controlled.

Right now _changeCar saves the speed, moves targetCarType on, and loops over the car types. The new type's car in imaCars becomes targetCar. Every other entry in imaCars is reset inline: mode becomes 2, autoIdx is copied from nanameCars[i], layer is set to 9, the tag to "car", isTrigger is turned off, kinematic is turned off and mass is set to 100, and the renderer follows isShowOtherCar. The code assumes the previously driven car is one of those imaCars entries. That stops holding once the player crosses into another stage. The comment I'm adding says it: after a crossing, the previous car sits in another stage's list. So it never gets reset and stays in mode 1.

To fix it, I keep a reference to carController before anything changes, as prevCar. I move the reset into a helper, releaseCar(car, i), and use it both in the loop and on prevCar, indexing by prevCar.carType so its autoIdx comes from nanameCars of the same type. I could have searched yokoCars, tateCars and nanameCars for the old car instead, but the controller reference already is that car, so holding on to it is simpler. If no crossing happened, prevCar is one of the imaCars and gets released twice. Both runs set the same values, so that is harmless. prevCar can't be the new target, because the type has already been advanced.

The test should drive across a stage boundary. It should check that the old car is not in imaCars, then change cars. After that it should assert that exactly one car across all four lists is in mode 1, and that it is the current controller. The previous car should be in mode 2 with tag "car" and a non-trigger collider. Separately, CarController now records carV while driving automatically, so a car that is taken over keeps its heading. The test also checks how far the new car moves in one second.